The settings window has no end-to-end coverage beyond the privacy policy check. Nothing verifies that the HUD's settings button actually opens the window, that turning music and sound off there still holds after the game is started a second time on the same save, or that picking Russian in the language menu switches the game's language and the displayed language code. These are things players notice at once when they break. I want a test that drives the real UI through all of this, including a restart on the same save folder and server.

TestGame.Run currently resets the host, clears the GlobalStorageController and GameServer singletons through reflection, clears the ResourceManager cache and marks Facebook as uninitialised, and only then points the persistent path at a fresh temp folder. That reset is exactly what a second launch of the player needs, but it is written inline, so a test cannot restart the game partway through while keeping the same save folder. I am moving that block into a private NewProcess helper and adding Restart(server). Restart calls NewProcess, sets Ready back to false and boots again. Because it never touches Host.PersistentPath, the saved prefs survive the restart, and that is the whole point of the check. The cleanup at the end of Run should still delete the folder, since Restart does not change the path.

The test goes through the HUD only. It clicks topElementsAnimation/Settings on the GameUI window, gives the window 30 frames to animate, and asserts IsWindowCompletelyOpen. I wrap this in an OpenSettings helper so I can open the window again after the restart. I click Music and Sound, then check the AudioManager state and the UI audio source. For the language I open the menu, wait two frames, and look for the active UILanguageButton whose label reads "Русский". Matching on the label avoids relying on the button order. After the click I assert the current language, the "RU" code label, and a known Common string that begins with "Доступна".

After the restart, music and sound must still be off, gameMusic must be disabled, and the Sound toggle in a freshly opened window must be unchecked. That last check pins down that the UI reads the persisted value and not some stale default. The test finishes by switching back to English so the global language state does not leak into other tests.